The debugger-grid code that builds a row for each selected property uses the terse local name r1 in both of its branches. The header-property branch (Name, Type, Description) and the filtered-property branch each declare one. The name says nothing about what the row is for, and that makes this dense block harder to read. Related tree-building code is being tidied the same way, with t_inputOutput2 becoming t_virtualIO. I want the row variable to have a descriptive name. The grid's contents, colours and tags should stay exactly as they are.

Right now, when a property is Name, Type or Description, the loop builds a DataGridViewRow called r1. It calls CreateCells against grdDebugger, sets cell 0 to hp.FriendlyDescription plus cInOut and cParent, paints the row yellow, puts PropValue in cell 1, tags the row with hp.Name and adds it. The else branch declares a separate r1 and applies two checks: the view must not be "Wire", and IsValidDebugProperty must pass. When they do, it fills only cell 0. It then tags the row with the selected item's Name for MCXParameter, MCXVirtualAI, Hotspot and any other type listed in the condition, and with hp.Name for everything else. The problem is only readability. r1 suggests a first row in some sequence, but in fact each branch declares one row per property.

I'll rename it to debugRow in both branches, since that says what it is: a row for the debugger grid. The two declarations sit in sibling blocks, so both can keep the same name without a clash. I'm not going to pull the shared row construction into a helper. That would be tempting, but the branches differ in back colour, in cell 1 and in tag logic, and the aim here is a pure rename with no change in behaviour. This fits the parallel renaming of the virtual-IO tree nodes.

Nothing else should need to change. Both declarations are local to their blocks, so no other code can refer to them. I only need to catch every use, including the Tag assignments inside the item-type check, so no stray r1 is left to break the build. A test should confirm that the grid for a selected MCXParameter still gets yellow header rows tagged by property name and other rows tagged by item name. In practice, a clean compile plus a quick look at the debugger grid is enough.